The experience-details panel subscribes to four network messages by bare numbers: 1416, 808, 1419 and 6502. Nothing in the code says which message each number is, and the number is typed twice, once to subscribe and once to unsubscribe. A typo in either place, or a renumbered command, would break the subscription with no compile error. The panel should refer to these messages by their named command identifiers, so the intent is readable and a wrong or missing command fails at build time. Behaviour must not change. Other UI scripts using raw message ids need the same cleanup.

Today the panel's enable path registers several typed events through MiracleEventCenter. It also adds four raw EventDispatcher listeners keyed by integers: 1416 for OneLeaveTeamNtf, 808 for OnCmdBuff_TeamRes, 1419 for DismissTeamNtf and 6502 for ActivityCommentRes. The teardown path removes the same four with the same literals, then clears useExpItemBuffDict and tempUseteamExpItemBuffDict. The handler names hint at each number's meaning, but the numbers themselves carry none. Removal works only if the same integer is typed correctly a second time.

The fix is to pass the project's command enum values, cast to int, because the dispatcher's key is an int. OneLeaveTeamNtf and DismissTeamNtf come from CmdTeam, the team-buff response from CmdBuff, and the comment response from CmdActivity. The dismiss member is spelled CmdTem_DismissTeamNtf. The spelling is unclear, but I have to use it exactly as the enum declares it. Before swapping, I still need to check that each enum member really has the value of the literal it replaces (1416, 808, 1419 and 6502). If any differs, this becomes a behaviour change instead of a cleanup.

I'm not adding a typed wrapper on EventDispatcher or moving these four into MiracleEventCenter. Either would touch the dispatcher API and every caller, which goes beyond making the ids readable. A cast at the call site keeps the dispatcher untouched and matches what I'm doing in the other scripts. MiracleTurntableController's 369 becomes CmdItem.CmdItem_TempBagListRes, and MiracleUIBlackListManager's 2027 and 2029 become CmdFriend.CmdBlackList_AddRes and CmdFriend.CmdBlackList_RemoveRes. The teardown removes the four listeners in a different order from the enable path. That's harmless, because removal is keyed by id and handler, but each remove must use exactly the same enum member as its add. Nearby comments in the other scripts still mention raw numbers such as 369, 2026 and 2028. I'll leave them unless they become misleading. If a value ever diverges, they'd need updating.

No new logic needs a test. A build confirms the enum members exist. A quick check could assert that each enum value cast to int equals the old literal, which pins the no-behaviour-change promise. In play, leaving a team, dismissing a team, receiving the team-buff response and the activity-comment response should still update the panel. After the panel is disabled, none of those handlers should fire.